Some helper names in the mod's code are unclear. The fire-damage loop calls its per-target damage payload `hit2`, right next to the `hit` set of already-damaged characters. The armor rank clamp helper is just `R()`. These should read clearly, with no change to gameplay behavior.

In the area-damage loop, each collider is resolved to a `Character`. Characters already in the `hit` set, or that `Targeting.CanDamage` rejects, are skipped. The rest are added to `hit`, and a `HitData` named `hit2` is built with fire damage scaled by `Targeting.DamageFactor`, a point, a direction and the player as attacker. Then it is passed to `c.Damage`. The name `hit2` suggests a second copy of `hit`, but it is really the damage payload, so `hitData` fits better. I am renaming rather than restructuring, because the logic itself is fine. The object is only used inside the loop body, so nothing else in the file is affected.

In the armor code, `R()` is renamed `RankIndex()`, and every `Get…Bonus` accessor is updated to use it. The clamp to 1..7 stays as it is.

This is a pure rename, so it needs no new test. Existing behavior should hold: fire damage per target and the rank-based bonuses come out unchanged. A compile is the main check, to make sure no reference to the old names is left.